The handler for the bit checkboxes passes its temporary string to the DMC bit setters (SetBitOne, SetBitTwo, SetBitThree) by ref, but that string is only ever a result the setter reports back. The calls should treat it as output only and build cleanly against the setters.

Today the checkbox handler switches on GetBits(sender) and, for cases 1 to 3, calls the matching dmc.SetBitOne, SetBitTwo or SetBitThree. It passes the checkbox's Checked state and sTemp by ref. Any other value shows "Invalid Value from Invalid Control". The setters probably only write to that string, never read it. So ref is the wrong contract: it makes every caller assign a throwaway value first and suggests the input matters. If the setters declare the parameter as out, this call site has to say out as well or it will not compile. Changing the keyword here is the whole fix. Keeping ref and working around it is not an option.

The default branch does not assign sTemp. If anything after the switch reads sTemp, the compiler's definite-assignment rules decide whether that still compiles. That depends on whether sTemp is assigned before the switch, which still needs a look. Any other callers of these three setters need the same update. A test should check that toggling each of the three checkboxes sets the right bit and that sTemp ends up holding the setter's result.